PDF export lets us set Title, Author, Subject and Creator, but not the Producer entry of the document information, so generated files cannot carry our own producer string. We want a Producer setting on the PDF options, written into the output file. Separately, when the PDF progress dialog is shown, its Cancel button should actually stop the export: nothing should be written to the target stream, and the dialog should be closed afterwards. Today the behaviour after Cancel is not checked, so a run the user aborted might still produce output.

The PDF options already carry the document-info fields, and the encryption test checks Title, Author, Subject and Creator after opening the protected file with the user password. Producer is the obvious missing field. I'll expose it as `xls.PDF.Producer` next to the others and pass it through to the writer. In the test I assert with `Assert.Contains` rather than an exact match, because the PDF library probably adds its own name or version to the Producer string. Testing an exact value would tie the test to that detail. The existing joined Title|Author|Subject|Creator check stays as it is.

For the progress dialog, the current test only checks that one form appears during the run, that the stream is non-empty, and that no forms stay open. That never covers Cancel. I'll extend the timer tick: besides recording the peak `Application.OpenForms.Count`, it calls `PerformClick` on every Button found on the open forms. The progress dialog should only have its Cancel button, so this simulates the user aborting. The export then has to notice the cancel and stop without writing the PDF. The stream stays at length 0, and `CloseBook` must return without throwing, because the test doesn't expect an exception.

The test should pin down three things. The dialog was seen, so `shown` is 1. The output is empty after cancellation. `Application.OpenForms` is empty, so the dialog is torn down on the cancel path as well as on normal completion. I need to check that the cancel flag is read often enough during a 50-sheet book that the click lands before the write finishes. I also need to check that a partially built document is discarded instead of flushed to the stream.